The update check calls the new-version notification from a background thread, not the UI thread. The Avalonia update notification dialog expects to be on the UI thread, so asking it from a worker thread fails or misbehaves instead of showing the prompt. The dialog should work from any calling thread. The window must open on the UI thread, owned by the main window. The caller waits for the user's choice and gets that answer back, so update checks running off the UI thread can still prompt the user.

Right now `AvaloniaUpdateNotificationDialog.NotificateAboutNewVersion` assumes it runs on the UI thread. It resolves the owner through `OwnerProvider` and builds a window on the spot. When the update check calls it from a worker thread, that window creation violates Avalonia's thread affinity. The fix belongs in the dialog itself, not in every caller. If the current thread lacks dispatcher access, I re-enter the same method through `Dispatcher.UIThread.InvokeAsync` and block the calling thread on the result until the user answers. The blocking wait is acceptable because the caller is a background thread and the interface returns an `IndependentDialogResult` synchronously. When the call already comes from the UI thread, `CheckAccess` passes and the existing path runs unchanged, so the blocking wait never happens there. Calling the method recursively keeps a single code path for owner lookup and window building.

The test in `MainWindowTests` has to pin this down under the headless app. Inside a `HeadlessApp.Session.Dispatch` call, it creates an owner window and shows it. It then calls the dialog from `Task.Run`, so the dialog really runs off the UI thread. Because the test body holds the UI thread, it has to pump the dispatcher manually with `Dispatcher.UIThread.RunJobs` in a loop, capped at ten seconds, after which `asked.Result` still blocks the UI thread if the task has not finished.

To answer the dialog, a `DispatcherTimer` waits until the owner has an owned window. It then finds the default button and raises a click on it. The test asserts that the answer is `Yes` and that `OwnedWindows` is empty afterwards, which shows the dialog was owned by the given window and closed itself. A `finally` block stops the timer and closes the owner so a failing run does not leak windows.